Check-in and check-out timestamps sent to the server come out wrong on phones set to some regional formats. The server expects local time as month/day/year with a 24-hour clock, e.g. "06/27/2022 14:03:09". Under a culture like German, the date separator follows the device's locale. The server then may misread or reject check-ins and check-outs. The timestamp should have the same form whatever the device's region.

Both the check-in and the check-out paths format DateTime.Now with ToString("MM/dd/yyyy HH:mm:ss") and no format provider. That means the current culture is used. In a custom .NET format string, "/" is the culture's date separator, not a literal slash, and ":" is its time separator. A de-DE device therefore sends dots where the server expects slashes. The digits and field order are unaffected. I'll pass CultureInfo.InvariantCulture to both calls. That pins the separators and keeps the existing format string. It is narrower than escaping each separator with quotes, and it avoids touching CurrentCulture for the whole app. Nothing else about the value changes: it is still local time with no offset.

Tests should set CultureInfo.CurrentCulture to de-DE before a manual check-in and before a check-out. They should assert that the backend receives slash-separated dates. The shared test setup has to restore the original culture afterwards so later tests aren't affected. Other ToString calls with format strings may have the same issue and still need a look.